The laser diode T-Cube view model does not handle settings changes properly. Its settings-changed handler switches on section IDs from motor-style devices, such as jog, loop, power, spindle and a generic laser diode control ID. When the laser's own control, input source, power factor, display, display mode or polarity settings change, the matching panel probably never refreshes and shows stale values. Some using directives also name nested types as if they were namespaces. The handler should respond to the laser's real settings sections.

The handler now switches on `DeviceSettingsSectionIDs.JogSettingsId`, `LoopSettingsId`, `PowerSettingsID`, `SpindleGadgetSettingsID`, `SpindleSettingsID` and `LaserDiodeControlSettingsID`. Each case calls `JogParameters.RefreshDisplay()`, `RefreshDisplay()`, `_powerControlViewModel.UpdateDisplay()` or `PowerController.UpdateDisplay()`. Those IDs look borrowed from motion controllers and probably never match what a laser diode reports. The imports are also a problem. `DeviceConfiguration` is used elsewhere as a type, for example `DeviceConfiguration.DeviceSettingsUseOptionType`, and `DeviceInfoViewModel` is probably a class as well. Naming them in plain `using` directives is wrong, so I'll make them `using static`. That way the nested `DeviceSettingsSectionIDs` and the info types resolve unqualified. This matches the `using static ...GenericDeviceHolder` form the new UIFactory classes use.

I'll keep the case-to-refresh mapping and the number of branches, and change only which section IDs trigger each one. Laser control settings go to the jog parameter refresh. Input source goes to the general refresh. Power factor goes to the power control view model. Display and display mode share the general refresh. Polarity goes to the power controller. I could rework the mapping itself, but that would change behaviour beyond the bug. Whether control settings really belong with `JogParameters` is unclear, and I'll leave that for a later look. I still need to confirm that these laser IDs exist on `DeviceSettingsSectionIDs`, and that `LaserDisplayModeSetting` is spelled that way there.

A test should raise a settings-changed notification for each laser section ID and check that the right refresh runs. Display and display mode should both reach the general refresh. Power factor and polarity should reach their separate power views.